When the app starts, nothing in the log says where the dashboard and overlay are served or which background services are running. Without that, a user running headless or with the browser auto-open off has to guess the address. One startup log line should give both URLs and the running services.

Right now Program maps the hub and fetches an ILogger<WebApplication>. The only thing hooked to ApplicationStarted is the optional Process.Start that opens dashboard.Url, and it runs only when OpenBrowser is set. If the browser stays closed, the user learns nothing about the address, and nothing confirms that the hosted services came up. I want to register one more ApplicationStarted callback that logs the dashboard URL and the overlay URL. The overlay URL is built from dashboard.Url with TrimEnd('/') plus "/overlay.html", so a trailing slash doesn't give a double slash. The same line lists the type names of every IHostedService.

I log only after start, not during Build, so the line reports a host that is actually running. Resolving IHostedService at that point returns the same singletons that are running. The new host fixture test checks that each of seven listed hosted types appears exactly once and is the same instance as the registered service, so the logged list shouldn't show duplicates of those.